Form tests across the suite drive screens through several near-identical helper classes (A01Forms, A05Forms, A11Forms, A14Forms, A23Forms, A24Forms), and their key-sending signatures differ. The tests should all go through one shared form-driving helper with a single consistent API, so that tests read alike and the helper logic lives in one place.

The Belleno1012T test reads the label text, types "Y" into txt_BILLABLE_QUESTION and sends Return, all through A14Forms. Other tests make the same Text, Type and Key calls on their own per-area copies. A01Forms is the odd one out: its Key takes the handler name first ("Key_Up") and then the key. Everything these tests do fits in three operations, so I am folding them into one A20Forms class and repointing every test at it. I am not leaving each area its own copy, because they drift apart.

For this file the change is just a rename. The calls keep the same arguments, and the assertions on TPSW000_BILL_YN and TPSW000_RTN_KEY stay the same. In the shared Key, the handler name becomes an optional trailing argument after the key. That lets the Belleno0021 callers pass "Key_Up" last while plain Key(form, Keys.Return) calls still work. Any remaining references to the old helper classes probably need a search before those classes can be removed. Each test should still pass unchanged against the shared helper.